The activity view no longer builds now that the model types have changed. The Status of an entry in a czynnosc's Rodzaje is no longer of the StatusRodzaju.Typ enum type. The Oplata flags DoZestawieniaPCC and DoZestawieniaSD are now "Y"/"N" strings instead of booleans. The view needs to compile again and keep the same filtering of inactive kinds and detection of fees for the PCC/SD reports.

Right now, when the main kind has a positive Numer, the view walks czynnosc.Rodzaje. It removes any entry whose Status is Aktywny but whose AktywnaOd–AktywnaDo range does not cover czynnosc.Dane.Data. It also sets akt when any Oplata has DoZestawieniaPCC or DoZestawieniaSD set. Both tests assume the old types: Status compared directly to the enum, and the two flags used as bools. After the model change these checks no longer type-check. I cast Status to StatusRodzaju.Typ before comparing. That keeps the enum comparison readable and avoids hard-coding a raw number. For the flags I compare against "Y".

There is an edge case. A flag that is null, lowercase, or some other value now counts as false. I should probably check how these strings are stored and filled in. Other consumers of Rodzaje.Status and the Oplata flags across the project probably need the same treatment. A test should check three things: an active kind outside its date range is removed, one inside its range is kept, and akt is true only when a flag is "Y".